The tolerance-item tests only look up values at times after a record was stored. Nobody checks a lookup at exactly a record's own time. I want tests showing that each tolerance returns just its current record, and that the stored date comes back unchanged.

The existing test stores tolerance items for ingredient 2. It then checks two things: that `GetIngrToleranceItems` returns the expected set, and that `GetIngrToleranceItem` at `Day.AddDays(3)` yields 7. Nothing checks the boundary where the query time equals a record's stored time. A `<` versus `<=` slip would pass unnoticed. So would a query that returns every row up to the time instead of the latest per tolerance. With only one record per tolerance before `Day`, that second mistake is invisible.

I'll extend the same test. I'll put an extra tolerance-1 record with value 4 at `Day.AddDays(-1)`, then query the list at `Day`. The result should be exactly 5.0 and 2.0, so the older 4 must not appear. That assertion also fixes the order, which probably relies on how the database code sorts rows today. Second, I'll fetch a single item at `Day.AddDays(2)` and assert that its `dateTime` equals that time's ticks. That shows a record found at its own timestamp reports the stored date, not a rounded value. No production code changes here.